The bank-side stores (special account closing, bank mapping, bank tracking and cheque receipt operations) should reject malformed requests with an argument error before they touch the database or run any verification step. Nothing currently pins this down, so a refactor could move checks behind a query and let bad input reach SQL or fail with a confusing error. I want a test in the finance tests that proves each of these stores refuses bad input up front, with no working database behind it.

The other finance tests already call `Mutate` with bad currency codes and expect `ArgumentException`. I'll follow that pattern for the bank stores in a new fact, `BankStoresRefuseBadInputBeforeTheDatabase`. The trick is to give every store a `SqlConnection` that has no connection string. Any attempt to open or query it fails with something other than `ArgumentException`. The same goes for the verification callback I pass to `SpecialAccountClosingStore`, which throws `InvalidOperationException`. So an `ArgumentException` can only come from validation that runs first. I build one `BankContext` with a `CustomerAccess` that allows everything, so permissions don't decide the outcome.

The cases come from input shapes that look plainly wrong. For the closing store, one request probably uses the same source and target account with no amount, and another gives a zero amount. For the mapping store, the operation codes repeat when compared without case ("EFT" and "eft"), and a second request uses a value of 54 that I expect the store to refuse. For the tracking store, I list "dbs-records" with a zero argument. For cheque receipts I start from a type 3, operation 4 input, the bank collection case. I then vary it twice with `with`: once naming a different operation (9), and once repeating the same line. The rules behind each of these still need a look in each store to confirm they are the checks it enforces.

The test only pins behaviour. It needs no database and no ordering beyond "argument checks first". If any of these assertions fails, that means the store's validation happens too late or is missing, and the store needs fixing rather than the test loosening. No other code should need to change for this.